When a settings class is saved for the first time, with no stored settings yet, any setting that was never changed should still read back as its declared default afterwards. A fresh instance should see the same defaults it would have had before the save; today it does not. Users then lose sensible defaults, such as the last opened folder, after their first save.

A fresh settings object that has nothing stored yet reads every property from its declared default. Changing one value, such as PageSize, and calling Save writes the store for the first time. Reading that store back with a new instance under the same ApplicationName should still give the default for LastOpenFolder, which is "C:\\". I suspect the first save writes only the properties that were touched, or writes the untouched ones as empty values. A later load would then treat those as stored and override the default. I still need to check the provider's save path to confirm which case it is. The fix belongs there: when no earlier store exists, properties never assigned must either be left out or be written with their defaults.

The test should pin down exactly this first-save case. It uses a Guid-suffixed application name so that no earlier store can exist. It sets one unrelated property, saves, and asserts that a new instance reads the default. Like the neighbouring test, it deletes both the application and user settings directories in a finally block, so runs do not leak state into each other.